Update 1065 only adds the BackupPath column to configuration.configuration. The CLIQVirtualSwitchPath column needs to hold paths up to VARCHAR(255) as well, the same width as BackupPath, so that longer virtual switch paths fit. The step should widen that column and still add BackupPath with existing rows filled.

At the moment DBUpdate_1065 builds a single ALTER TABLE that adds BackupPath as VARCHAR(255). Its default is the location with single quotes doubled, and WITH VALUES fills existing rows. If location is null, the concatenation produces an empty string. Nothing in the step touches CLIQVirtualSwitchPath. I'm not sure of that column's current width, so I should check how it was first created. If it is wider than 255 or has data longer than that, the ALTER COLUMN will probably fail or truncate. I'm also leaving nullability unspecified, and that needs checking against how SQL Server treats ALTER COLUMN without NULL or NOT NULL.

I'll add an ALTER COLUMN in front of the existing ADD statement so both go in one query, rather than writing a separate update step. That keeps the column width change grouped with this configuration update. The summary comment should state that both statements are sent as one batch. A test should confirm two things: CLIQVirtualSwitchPath ends up as VARCHAR(255), and BackupPath still gets the quote-escaped default on existing rows, or an empty string when location is null.